The macOS HID code passes raw numbers to IOKit calls: 0u and 1u as option flags, and 1, 4, 5 and 8 as usage page and usage values in the device-matching filters. A reader cannot tell what 1u means in the open call. The names of the queue-ref property helpers are also inconsistent. The literals should become named values so the intent is readable at each call site, with no change in behaviour.

In HidDevice the seize path picks between 1u and 0u for the open options. The parameterless Open, IOHIDDeviceCopyMatchingElements and IOHIDDeviceClose all pass 0u. The matching queue create and manager open and close calls elsewhere do the same. HidNative already defines NoOptions as 0, so every plain 0u or 0 can become HidNative.NoOptions with the same value. The seize case needs a named flag. A HidOpenOptions enum with a SeizeDevice member, cast to uint, keeps the 1u meaning and states what it is. I am not adding a local constant inside HidDevice, because the other HID classes need the same names and HidNative is where they belong. In the monitor, the _CreateDictionary(1, 4/5/8) calls should take the generic desktop page and the Joystick, Gamepad and MultiAxisController usages from HidUsageMapper. Those names need to be checked against their existing numeric values first.

Since this is pure renaming, the main risk is a wrong value. SeizeDevice must equal 1, NoOptions must stay 0, and each usage enum member must equal the old literal. The property reader becomes ReadDeviceQueueRefProperty, and its callers and the doc comments that name it need updating. A small test should assert the enum and constant values, and device enumeration should still find the same controllers.